On save, these patient forms always tick and store the "email sent" flag (PatientInformation_PatientDetails_EmailSent), whether or not a registration email actually went out. When the send is skipped or fails, the record still says an email was sent, so later saves never retry. The stored flag and the checkbox on screen should show whether an email was really sent, or had already been sent.

Right now, as the save loop goes over the surface fields, it reaches the EmailSent checkbox, copies its current state into mailSent, and then forces the box to true. The field data then stores true from the box. After the loop, SendRegistrationEmail runs only for an owner whose mailSent is false, and it updates mailSent. That result is never written back, so the stored value is true even when no email went out. The flag is locked on too early.

I want to keep reading mailSent from the box inside the loop, because the send decision depends on that earlier state. I will stop forcing the box there and keep references to the checkbox and its oSurfaceFieldData. After the send block, before the loop that resets item ids and saves, I set both to mailSent. If the field is not on the form, both references stay null and I skip the update. When no send is attempted, mailSent keeps its earlier value, so a box that was already ticked stays ticked. The same pattern has to go into the sibling forms (SubjectManagement and the ExamDocs forms). A test should check that a failed or skipped send stores false, a successful send stores true, and an already-true flag stays true.